Pressing Escape in the "go to line" dialog does nothing, even though the dialog has an "Отмена" button. Escape should cancel the dialog just as clicking that button does, which is what users expect from a standard Windows dialog. The find dialog needs the same fix.

The dialog declares its own field named CancelButton, and that field hides the Form.CancelButton property. The constructor creates the "Отмена" button and stores it in the field, so the form's real CancelButton property is never set. Clicking the button still closes the dialog with DialogResult.Cancel, because the button's DialogResult is set. Escape does nothing, because the form has no cancel button to press. AcceptButton works only because OKButton does not clash with anything.

I could rename the field and assign it to the property, or mark it with `new`. Both leave a second handle to the same button that nothing needs. A local variable, Cancel, assigned to this.CancelButton, is simpler. Code outside the dialog that reads GoToLineDialog.CancelButton would now get the inherited IButtonControl instead, so I need to check callers. The find dialog has the same hidden field, plus a click handler that only calls Close. There I set DialogResult.Cancel, assign the button to the form property, and drop the handler. A test should check that the form's CancelButton is the "Отмена" button and that it returns DialogResult.Cancel.